Several forms and controls carry casts that do nothing. Examples are the explicit byte casts on the charset argument of every Tahoma font, and the widening cast of the Mode S address before it becomes hex text for the interrogation grid. This noise makes the code harder to read and review, and it probably keeps style warnings alive across the project. We want these casts gone everywhere they are pointless. Fonts must look exactly as they do now, and addresses in the interrogation table must still show as six uppercase hex digits.

The control's designer code builds every font the same way. It calls new Font("Tahoma", size, style, GraphicsUnit.Point, (byte)0), where the last argument is the GDI charset. The same pattern appears on the labels (lbldbm, lblPRF, lblPower, lblAntenna and its top and bottom labels), on the numeric edits numPRF and numPower, on the combo boxes cboMode and cboMasks, on grpInterrogation, on the two grid cell styles, and on the control's own Font. Sibling files show the longer form of the same thing, ((byte)(0)), alongside a (short) cast on a hex format width and a (uint) cast on a column default. Separately, when a row is added to dgdInterrogation, the address aa goes through Convert.ToString((long)aa, 16), then ToUpper and PadLeft(6, '0').

None of these casts changes behaviour. The literal 0 is an int constant that fits in a byte, so C# converts it implicitly to byte. The only five-argument Font constructor with a trailing byte is the charset overload, so overload resolution lands in the same place without the cast. For the address, aa is passed as a uint to GetFrameMessage, so it is probably a uint. Convert.ToString has base-taking overloads for byte, short, int and long, and there is none for uint. A uint converts implicitly to long but not to int, so the long overload is the only candidate and is picked without the explicit cast. The casts are noise, and they are what I want to remove.

I could rewrite the fonts more thoroughly, for example with a shared font field or the shorter Font(family, size, style) constructor, which defaults to points. That is a bigger change in designer-owned code and would drift from what the designer writes back. Dropping only the cast keeps each statement in the designer's normal shape. It also lowers the risk that the next designer save reshuffles things. For the address I considered switching to aa.ToString("X6"), which would fold away ToUpper and PadLeft. But the comment above it documents the current pipeline, and the task is just removing redundant casts, so I am leaving the formatting logic alone.

The edge cases are around the address. If aa ever turned out to be an int rather than a uint, the cast removal would pick the int overload instead of the long one. That still gives the same text for non-negative values, and the comment says numAAInt limits the address to 24 bits, 0 to 16777215. So both ends of the range should keep producing "000000" and "FFFFFF", and 1 should still give "000001". Before I commit to that I still need to confirm aa's declared type. For fonts, the charset stays 0, so rendering and measured label sizes should not move.

The same cleanup has to go through the other forms in the project: the transmitter control, the multi-block control, and the grid that lists versions. Each has its own ((byte)(0)) font arguments and, in places, other casts such as the hex width on numAAOrig or the uint default on the MSAddress column. Those need the same treatment so the codebase ends up consistent rather than half-converted. I also need to check that the designer can still open each form after the edit.

A test should pin down the interrogation formatting. Adding a row with address 1 should give "000001" in the AAInt column, and the maximum 24-bit address should give six uppercase hex digits. Beyond that, a check that the affected controls' fonts keep their family, size, style, unit and GdiCharSet of 0 would catch any accidental change to visible behaviour.